When a new report is first created, it is locked under a temporary lock file. Once the report is saved to its final path, the lock should follow it there. Otherwise another reviewer can open the finished document at the same time. The temporary lock should also not stay behind. Releasing the lock should then free the final location.

The lock-file tests already cover acquiring and releasing a SimpleFileLock. A second lock on the same path fails while the first holds it, and ReleaseLock deletes the lock file. What nobody pins down is how ReportService handles a lock taken before the report's final name is known. A new report starts with a temporary lock such as temp.lock. When it becomes final.docx, the lock has to be re-pointed so that final.lock guards it. If that does not happen, the document is unguarded and a stale temp.lock lingers.

I want a test that calls AdjustReportLock on a ReportService built for ReportOperation.DEPLOYMENT, passing the held lock and the final path. The test should check three things. The temp lock file is gone. A fresh lock on final.lock cannot be acquired. Releasing the original IFileLock object deletes final.lock. That last check implies the same lock instance now tracks the new path, rather than the service quietly taking a separate lock. I still need to confirm how AdjustReportLock derives the lock name from the report path.